When the daily free spin is granted from the map, the wheel's buy price stays at whatever step earlier purchases pushed it to. A player who bought several spins the day before still sees the raised price. Claiming the free spin from the map should bring the buy price back to its first step, the same as a new day on the wheel.

In SpinWheelButton, CheckAddSpin grants the daily free spin from the map. It runs when ItemManager.CanRewardSpinWheel() is true and the MY_EVENT_KEY event is ready. It restarts the event timer with MY_EVENT_HOURS and adds one spin. It never touches the stored buy index. SpinWheelUI keeps the number of spins bought since the last free spin under BUY_INDEX_KEY, and that count selects the next price. So a free spin claimed on the map leaves the old count in place, and the first price the player sees is a later step.

I'll write 0 to BUY_INDEX_KEY through ObscuredPrefs inside the same guarded block, before AddSpin. That needs BUY_INDEX_KEY made public instead of private. Writing the key directly avoids opening or instantiating the UI. The path inside SpinWheelUI that grants the free spin probably resets the index the same way, and I still need to check that.

The test should set the index to 3 and start at the map. It then opens the wheel and spins. It should assert that buySpinPrice shows the first-step price, "15".